In this compiled script class for the chargements export's date-fin checking event, the script helpers (edvar, edvcode, edvarvalue, edvnew, edvDebugPause and the rest) are registered with implementation-method names that do not match any method on the class. When the script calls a helper, the runtime cannot find the static method that should carry it out, so the event script breaks as soon as it uses one. Each helper should run the method it is paired with in this class, as the helpers already do in the other event classes being fixed.

Each helper is built with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. It receives the declaring type's handle, the script-visible name, a method name, the parameter names, the local field layout, flags, the source text and the engine. The comment above the block says each helper is bound to a nested static method of the same shape in this type. The third argument names that method. Right now it holds strings such as "ValueFromScript.edvar:5960" and "ValueFromScript.edvcode:5966". These look like labels with a dot and a colon, so they cannot be the name of any C# method on the class.

That mismatch is the cause. I expect the JScript runtime to find the implementing method by that name through reflection on the type handle. If no method has the name, the ScriptFunction has nothing to invoke, so the declaration or the first call fails. Only the third argument needs to change. The script names, the parameter arrays, the JSLocalField slot layouts and the source strings stay exactly as they are.

The fix is to give each declaration the real name of the static method in this class that backs it. In this file those methods appear to be named irb through irj, one per helper, in declaration order. That order is edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode and edvDebugPause. I still need to check each pairing against the method bodies and signatures further down the class, not just rely on the order. The names are unclear, but they are what the type actually exposes, and the lookup has to match that. The other event classes getting the same fix use names like EdvCodeLinked and EdvVar because that is what their methods are called there. Consistency of names across files is not what matters; each string must match its own class.

I could rename the nested methods here to EdvVar and the rest so every class looks alike. That would also mean updating every other reference to those methods in this file, which is more churn than the bug needs. Keeping the old label format is not an option, since it can never be a valid identifier.

Edge cases. Each name has to identify exactly one method, so if any of irb through irj is overloaded the lookup may be ambiguous, and I should confirm they are unique. The helpers that close over edvClient and edvJSData expect those at fixed local slots, for example slots 3 and 4 for edvar and edvcode. edvnew has only edvClient, at slot 3. The method each name points to has to use the same layout, or values will land in the wrong locals even though binding now succeeds. edvDebugPause takes line, localValues and thisObject, and its target must accept that shape.

A test should create this class's script and call every helper through script code, at least edvar with and without a sender, edvarvalue, edvcode with and without args, and edvnew with and without newName. Each call should reach the intended static method and return its result without a binding failure. A cheap extra check is to reflect over the type and assert that every method-name string given to JScriptFunctionDeclaration resolves to exactly one method. That same check can run over the other affected classes.